The spreadsheet conversion code repositions its reusable XPath navigators through a synchronisation helper on the XSLT query runtime type. That type is infrastructure for compiled stylesheets and is not meant to be called from hand-maintained code. Relying on it ties our converters to the runtime's internals and makes them fragile across framework versions. The converters should do this repositioning without depending on that runtime member, with behaviour unchanged: the same style counts, hyperlink detection and attribute lookups, producing identical output documents for the same input.

In this part of SpreadsheetConverter2Oox, every loop over styles, properties and preceding siblings follows the same pattern. A long-lived navigator such as @nameNavigator, @familyNavigator, @parentNavigator, @cellFamilyNavigator, @textFamilyNavigator or the two hyperlink navigators is re-pointed at the iterator's current node, or at @parentNavigator, with XmlQueryRuntime.SyncToNavigator. The code then calls MoveToAttribute or MoveToParent on it and compares the value with strings like "table-cell" or "text", or checks it for "Hyperlink". Reusing one navigator per loop avoids a clone on every iteration, and the sync call is what makes that reuse work.

The problem is the owner of that helper. XmlQueryRuntime is the runtime support class for compiled XSLT, and these converters call one of its static members directly from many places. I want the converters to stop reaching into that class for this. The change across this file is mechanical: each XmlQueryRuntime.SyncToNavigator call becomes an unqualified SyncToNavigator call. Since SpreadsheetConverter2Oox is a partial class, the unqualified name has to resolve to a member the class itself provides. The sibling partial files make the same switch, in the scenario code, the key-index lookups and the node-matching code. Where that shared helper lives still needs a look. It must be reachable from every partial part, and its signature must match how it is called: a navigator that may be null, plus the node to sync to.

I am not inlining a Clone-or-MoveTo expression at each call site. The code already calls it from dozens of places across several partial files, and one shared helper keeps those call sites identical apart from the qualifier. It also keeps the diff reviewable and gives one place to get the semantics right. Wrapping the old runtime call in a local method would leave the dependency in place, which defeats the purpose.

The helper must behave exactly like the old one, and a few cases matter. The index-building code passes null as the first argument, so null has to produce a fresh clone of the context. When the existing navigator cannot move to the target, for example because the target is in a different document, a clone must be returned as well. The common case is a navigator left sitting on an attribute or on a parent by the previous iteration, such as after MoveToAttribute on runtime.GetAtomizedName(16) or after MoveToParent. Syncing must put it back on the new current element, otherwise the next MoveToAttribute looks in the wrong place. The nested @cellFamilyNavigator/@textFamilyNavigator checks both sync from @parentNavigator, so the helper must never move or mutate its second argument.

Other files change along with this one. The other SpreadsheetConverter2Oox parts switch to the unqualified name, and one also drops its GeneratedCodeAttribute. PresentationConverter2Odf and WordprocessingConverter2Oox replace their fully qualified calls with a different form. Those classes would need their own access to the helper, and I still need to confirm they compile and resolve to the intended method. Further files change too, so I should search for any remaining XmlQueryRuntime.SyncToNavigator references and update them consistently.

For testing, I want conversions of spreadsheets that exercise these paths to produce output identical to before. That means a style whose properties have family "table-cell", another with family "text", one with no family attribute, and a style name containing "Hyperlink". That pins the cell-style counts, the text-properties filtering and @hyperlinkFound. A small unit test of the helper itself should cover a null navigator, a navigator sitting on an attribute, and a target in a different document.